The map editing code still depends on the ELLEDEX.Mind.Editor.Commons library, even though the map library has its own equivalents for the helpers it uses. We want this code, and the rest of the map and view code, to build and run without that reference, with the same behaviour for node placement, redraws and undo. This removes a dependency that is otherwise unneeded.

This file imports ELLEDEX.Mind.Editor.Commons, and a few call sites are written against that library's API. The node-offset logic compares endType with RealEndPointType.Right. The undo actions call renderMap with the named argument isInvalidate: false. The delete-node action passes needTrack: false and registerUndo: true. Once the using goes, each call must bind to the map library's own versions. The end type becomes PointInNodeType.Right, and renderMap takes its flag under the name render. For the undo helper, I drop the two named arguments and use the plain form. This needs care. The old call disabled tracking and explicitly asked for undo registration, so I still need to check that the remaining overload registers undo and that its tracking default is acceptable. If it does not register undo, the delete would silently leave the undo stack.

Many other files in the project drop the same import and adjust named arguments or static helper calls in the same way, so this fits a wider cleanup, not a local fix. Tests should pin down a few behaviours. The right-end placement should still give (206, 85) for an end point of (200, 100). The undo and redo paths should still call renderMap correctly. Deleting a node should still be undoable.